Subscription server log entries are routed to the profile writer by reading their trace level through the general `LogSeverity` enum. They should instead be read through the dedicated audit trace-level type, so that errors and warnings are recognised correctly and log severity mapping stays consistent.

Right now the handler casts `log.TraceLevel` to `LogSeverity` and switches on it. `LogSeverity.Error` maps to `LogLevel.Error` on `_profileWriter`, `LogSeverity.Warning` maps to `LogLevel.Warning`, and everything else falls to the default trace branch. The trace level is really an audit trace level and not a general log severity. If the two enums' underlying values differ, or `LogSeverity` changes or moves, errors and warnings could quietly end up at trace level. Casting to `AuditTraceLevel` names the real meaning, and the comparison then happens in the same value space the level comes from.

I am keeping the mapping itself the same: Error goes to Error, Warning to Warning, anything else to the default branch. Only the enum used for reading changes. I still need to check that `AuditTraceLevel` has Error and Warning members whose values match what `log.TraceLevel` carries. I also need to find other places that cast trace levels to `LogSeverity` and update them. A test should pin down that an error-level log writes `LogLevel.Error`, a warning-level log writes `LogLevel.Warning`, and some other level takes the default path.